The F key should be the one confirm/interact key, and each press should count once. Today dialogue choices seem to need two F presses and a menu pick needs Enter. The press that closes the morning summary may reach the bed too and start another night. One press should do one thing.

The tests hint at how input works now. Confirming a spouse's bedtime line or a co-op gift prompt takes two F presses, and picking "Give Gold" takes Return. My guess is that F is checked by more than one handler, and a press that one layer uses still reaches the next. The worst case is the end-of-day summary. When the player stands by a bed at night, the F that closes the summary could also count as a bed interaction and send them back to sleep. That would skip a second day. I want the top UI layer (summary, dialogue, menu) to use F first and stop it there. I would rather do that than add a cooldown or a check for a second press, which would hide the problem instead of fixing it.

The bed test already covers lying down to rest while AFK and getting up with Escape. I will extend it. At 22:00, one F puts the player to sleep with IsEndofDayScreenOpen true. A second F must leave Sleeping false and the screen closed, and DayCycle.Day must be exactly one higher. The spouse and gift tests drop their extra F. The Return in the gift test becomes F. The chest test has to close the summary with F before it reloads the decorations.